The layout code's BoxFactory helpers have cryptic one- or two-letter names such as aj, ag, o, ab and d, and Entry has q and s. That makes every caller hard to read and review. Each helper should have a name that says what it does, with unchanged behaviour everywhere.

In this file, ContentPlaceholder.ReadLength turns a width or height attribute into a float by calling BoxFactory.aj. It returns -1 when the value is empty or ends in "%". SvgElement falls back to aj("300") and aj("150") when no positive size is given. From how it is used here and in the table, rule and render-context code, aj parses a CSS length. I am renaming it ParseCssLength rather than putting a wrapper next to it, because two names for one parser would keep the confusion going.

Since the helper is internal, I have to update every call site in the same pass. That includes the cellspacing and cellpadding handling in the table code, the rule size, and the many attribute cases in RenderContext. The sibling helpers get renamed in the same pass: ag becomes ParseColor, o ParseAlign, ab ReadMargins, d ApplyKeys, q FontOf, s DescentOf, and ak Flow. Behaviour must stay identical, including the -1 sentinel for percentages. A compile plus the existing layout tests should confirm that no reference was missed.